The generic `BusinessContainer<T>` should be addressed as `VelvoRia.Core.BusinessContainer<T>` rather than under `VelvoRia.Core.Comunes`. Many entity files also carry `using` directives they no longer need: NGenerics Mathematical, Trees and Visitor, `Zalvovex.Iris.DataAccess`, `EvilValidator`, and a few project namespaces. These hide which dependencies the core library really uses. Every entity should refer to the container by its new name, the dead imports should go, and the container behaviour should be covered by tests.

This entity sits in `VelvoRia.Core.Comunes` and has fields such as `NomPoblacionEmpresa`, `Series`, `Delegaciones`, `Archivos` and `Imagenes`. Its copy routine rebuilds each child collection with a fully qualified `new VelvoRia.Core.Comunes.BusinessContainer<...>()` and then copies each child in. Once the container is addressed from `VelvoRia.Core`, those qualified names stop resolving. A short name would probably still bind, because the parent namespace is searched. Even so, I keep the full qualification and only change the namespace part. That matches the style of these entity files and makes it unambiguous which type is meant. The file also imports `NGenerics.DataStructures.Mathematical`, which it does not seem to use, so that import goes too.

The same cleanup applies across other entity files. They drop imports of NGenerics Mathematical, Trees and Visitor, `Zalvovex.Iris.DataAccess`, `EvilValidator`, and a few `VelvoRia` namespaces that nothing appears to reference. `NGenerics.DataStructures.General` stays where it is still imported, since I have not confirmed it is unused. Any other file that spells out `VelvoRia.Core.Comunes.BusinessContainer` still needs a look, and a full build is what confirms each removed import was truly dead.

Tests should pin down how the containers behave, not just that they compile. The cases I want covered: `getSize`, `getByKey` returning the object or null, and `IndexOf`/`LastIndexOf` with a start index. Sorting through a protected `Sort` with a comparer should put items in order. The `Removed` event should report the removed items, and a clone should stay independent of the original. For `BusinessContainer` with `CheckDuplicatedKeys`, adding a second object with the same key should throw "Objeto Duplicado". It should be allowed once the stored one is marked for deletion, and `UpdateObjectContainer` should then purge the deleted entries.